When a guide group finishes, the game only marks it as finished on the client: it goes into guideFinished and is remembered locally. The server is never told. The server should learn about every finished guide so that it is not shown again elsewhere or later.

Today, when a group ends, GuideManager adds its groupId to guideBusiness.guideFinished if it is not already there. It then calls GuideMgr.SetGuideFinish with the local key, logs, and clears its state. Nothing goes out to the server, so the server's record of finished guides never changes. guideBusiness probably already has a way to build the GuideFinishC request, RequestFinishGuide, and that still needs a check. The simplest fix is to call it right after the local save, in the same finish path. That way every finished group reports once, at the point where it is recorded. I also need to confirm what RequestFinishGuide sends, since it takes no groupId. It probably sends the whole guideFinished list, which is why it has to run after the Add.

A test should walk a real guide to its end, for example the outfit-wall group with id 14. It should check that no GuideFinishC goes out before the last step is tapped and that exactly one goes out after it. It should also check that the guide window closes, that guideFinished contains 14, and that no exceptions occurred. The class summary should mention that the server is told.